When a signed-in player has not yet posted a score on a level, the leaderboards still break or show misleading values. On the result leaderboard, the player's own row can fail to fill in. On the menu's per-level rank and score labels, the player sees "0" for rank and score. With no score yet, the rank and score should be blank. The player's name should still appear in their own row.

Right now LeaderboardManager fills the player's row by reading playerScore.rank and appending "°" to it. LeaderboardUserDataManager does the same in its load callback: it reads data.PlayerScore and copies the rank and formattedValue into ranks[index] and scores[index]. When the player has no entry on that leaderboard, PlayerScore probably comes back null. The rank line then throws, so the row in LeaderboardManager never gets filled. In the user-data callback nothing is copied in, and the menu labels end up showing "0". The current tests assert those "0" values, so they encode the wrong behaviour.

The fix is a null guard at each read site rather than inventing a default score object. In LeaderboardManager a null playerScore gives an empty rank string. The name and score lines stay as they are, so the display name still appears. In the user-data callback the guard returns early, leaving that level's ranks and scores at whatever they held before. For the menu labels to read "" those stored values probably have to start out as empty strings rather than "0". That needs a look wherever the arrays are set up and pushed to the UI.

The tests should pin down four things. After sign-in, with no scores posted, ShowAllTimeResults leaves leaderboardRanks[3] empty and leaderboardNames[3] equal to Social.localUser.userName. All menu rank and score labels are empty before any play. After scores are posted on levels 1 and 2, level 3's rank stays "" while the other levels show "1" together with "1500" and "400". No exceptions should be logged.